The constructors of PageFactory, DiskDesigner and ConnectionConverter take a TreeNodeContext parameter named activeUri, and DiskDesigner's TextFileOptions parameter is named firstNames. These names say nothing about what the arguments are, and they clash with the unrelated parameters of the LoadDirectory overrides in the same classes. Give these constructor parameters names that describe their role, so the constructors read correctly and are easier to maintain. Behaviour must not change.

Each of these constructors takes a TreeNodeContext, passes it to the base constructor, and reads one member from it into a field. PageFactory reads ToggleStore into addressHandle, DiskDesigner reads ReplaceMenu, and ConnectionConverter reads OpenEditor into messageID. DiskDesigner also stores its TextFileOptions argument in namesID and, if it is not null, sets its ListResource to true. The parameter names activeUri and firstNames are misleading. Nothing here is a URI or a list of names. The same names also appear on LoadDirectory(Point activeUri, MouseButtons firstNames) in the same classes, so a reader can easily confuse the two.

I am renaming the TreeNodeContext parameter to view, because the context is what the tool works against. I am renaming the TextFileOptions parameter to line. These are plain renames: the base call, the field assignments and the null check keep the same logic. Elsewhere in the project, DialogTree and WindowSerializer constructors get the same kind of cleanup, to element and to x, y, width, height. I am keeping this pass to constructor parameters only. The LoadDirectory overrides keep their parameter names for now. They are overrides, so renaming them belongs in a separate, consistent pass over the base declaration and every override, which I have not reviewed yet.

The main risk is a rename that misses one use. If a leftover activeUri inside one of these constructors still compiled, it would bind to something else. Unless a member named activeUri is in scope, a missed use would fail to compile rather than bind silently. Callers pass arguments by position, so they should be unaffected, but I will check for any named-argument calls. No new test is needed. The build and the existing tool behaviour will confirm nothing changed.